The Java binding members for the bouncycastle curve classes such as SecP160K1Curve do not all carry the `unsafe` modifier. Members that call into Java through the `_members` invoker, like FieldSize, Infinity and CloneCurve, are declared without it, while other members are treated differently. Every member that invokes Java should be declared `unsafe` the same way, whether or not it takes parameters. That lets the bodies use pointer-based argument buffers without per-member choices, and keeps the surface consistent across the curve classes.

Right now SecP160K1Curve declares FieldSize and Infinity as plain `public override` properties and CloneCurve as `protected override`. Their bodies call `_members.InstanceMethods.InvokeVirtualInt32Method` or `InvokeVirtualObjectMethod` with `null` arguments, so today they compile without an unsafe context. The trouble is consistency. Members that pass arguments usually build a pointer-based argument buffer and need `unsafe`, while parameterless ones never get it. So whether a member carries the modifier depends on its parameter count. That makes the declarations harder to compare across classes and fragile once a body starts using pointers.

I will put `unsafe` on every member that invokes into Java, whether or not it has parameters. Deciding per member from its parameter list would keep the current split, so I am not doing that. The modifier goes between the access modifier and `override` or `virtual`, giving `public unsafe override` and `protected unsafe override`. The same rule covers constructors, such as the `SecT571R1Curve ()` constructor, and plain virtual members like IsTrinomial, K1, K2, K3 and GetM in the other curve classes. The getter bodies, the `Register` attributes, the nullable `ECCurve?` return on CloneCurve, and the `TransferLocalRef` handling stay exactly as they are. Only the declaration changes.

Marking members `unsafe` requires the project to allow unsafe code. That is probably already on, but I still need to check it. Every other curve class needs the same treatment so the set stays uniform. A test should check the exact modifier order on override, virtual and constructor declarations. It should also confirm that members with and without parameters both get the modifier.